Player passwords are written to the database exactly as typed, and login compares the typed password against that stored text. Anyone who can read the player table can read every password. Stored passwords should never be recoverable as text: each one should be kept as a salted, one-way derived value. Login should keep working by checking a typed password against that value. Saving a player whose password has not changed must not alter what is stored, or that player would be locked out.

Today `ApplyValue` copies `player.password` straight into the "password" field, and `SetInitvalue` sets the same field to the raw `password` when the key is missing. `VerifyUser` then uses `string.Equals` to compare the stored string with what the user typed. The fix has to cover every path that writes the field and the one path that reads it.

I'm using PBKDF2 with SHA-256: a random 16-byte salt per password, a fixed iteration count and a 32-byte output, stored as base64 salt, a colon, then base64 hash. A single plain digest, or one shared salt, would make identical passwords look identical. Verification splits on the colon, derives the hash again with the same salt, and compares with `CryptographicOperations.FixedTimeEquals`. A missing value, or one without exactly one colon, returns false.

The tricky case is `ApplyValue`. A player loaded from the database already holds the hashed string, so hashing every time would hash it twice. I only hash when `player.password` differs from what `dbObj` currently stores. Records that already hold plain text will no longer verify, and one containing a colon could make the base64 decode throw. Existing data probably needs migrating, and that still needs a look. The static `Pbkdf2` and `RandomNumberGenerator.GetBytes` helpers also need a recent enough .NET profile in Unity. Tests should cover a hash-then-verify round trip, rejection of a wrong password, different outputs for the same password, false for malformed stored values, and no change when `ApplyValue` saves an unchanged password.